The export tests set up the program's translator from an empty dictionary written into their own export folder. Because the translator is shared, that empty dictionary can stay in place for every test that runs afterwards. Every test should run with the dictionary the program actually ships, set up in one consistent way.

Today, when MetodosShared.Traductor is Nothing, the export test writes a bare "<root><languages /><tokens /></root>" file into the temporary export folder and builds a Spanish Translator from it. Traductor is a shared field, and it is only set when it is still Nothing. So the first test to run decides the dictionary for every later test. If the export test runs first, the other tests see no tokens. It also leaves an extra dorriNorLang.xml inside the folder the export writes to, which is probably not wanted there.

Other test classes each walk up from the base directory and copy the shipped dictionary on their own. I'm moving that into FormDriver as CarpetaConDiccionario, built on its existing RaizDelProyecto, with a PrepararTraductor in Programa that loads the shipped file once. I'm calling that here rather than fixing the local copy, so all tests share one path. A test should confirm that the export still succeeds with real tokens loaded. The captions may now pass through the translator, so any expected text needs a look.